When a guild member slot is reassigned to a different member who uses the same monster, the slot keeps showing the previous member's data. The slot should show the new member's data while still avoiding a needless skeleton reload.

Right now SetUserGuildMember reloads only when the slot is empty or the incoming member's monster animation differs. In every other case it does nothing at all. So reassigning a member whose MasterMonster matches the current one leaves UserGuildMember pointing at the old member. ImageMeshControl.CurrentMonster also still holds the old FriendMonster. The comment even says the data is kept, which is exactly the stale state. Forcing a full reload on every assignment would fix it, but it throws away the point of the check: skipping an expensive skeleton load when the animation is the same.

Instead I want an else branch that only rebinds. It assigns the new member to UserGuildMember and points ImageMeshControl.CurrentMonster at the new FriendMonster, and it touches no skeleton. I keep the existing rule that a member with a null MasterMonster is ignored unless the slot was empty, so the branch runs only when MasterMonster is present. The comment needs updating to say the data is rebound. I also need to check whether callers ever pass a null member when the slot is already filled, because this branch reads from the argument. A test should confirm two things. First, assigning a second member with the same monster updates both UserGuildMember and CurrentMonster without starting a load. Second, a member with a null MasterMonster still leaves the existing state untouched.